In the loop that collects databases with user files, the per-database accumulator variable is named `dbX`, which says nothing about its purpose. It should have a descriptive name so the loop is easier to read and maintain. Behaviour must stay exactly the same.

Inside the block that runs `cmd3`, the code reads rows through `dr2`. The first time a qualifying row turns up (guarded by `bIsUser`), it lazily creates a `DBase`, copies `db.Database` into it, and then adds a `DBFile` for each such row. After closing the reader, it appends that object to `RalvavanDb` only if `bIsUser` was set. The local holding this object is called `dbX`. Sitting next to `db` and `dr2`, that name makes it hard to tell which object holds the user files and which is the source database.

I'm renaming it to `userDb`, which matches its role alongside `bIsUser`. It is declared inside this block and is not used outside it, so the rename only touches its declaration, the lazy creation, the `Files.Add` call and the final `RalvavanDb.Add`. I'm leaving `bIsUser` and the other odd names alone to keep the change narrow. Since there is no logic change, a test needs to show only that `RalvavanDb` still gets one entry per database that has qualifying files, with the same file list.